The UI test suite has no coverage for a group of small UI behaviours. These are the decorations that animate while the game is paused (rotator, raw-image UV scroll, text cycling), the one-time data privacy page, the spacing lerper and child activator, badge display and badge counts, settings rows that step values and enable or disable their buttons, and the text theme and world colour styling. Any of these could break unnoticed. I want tests that pin down how each one behaves through the engine host, so that regressions in pause-time animation, layout, settings and styling get caught.

The existing tests boot the engine host, build GameObjects with helpers such as Inactive, Add, Awake, Canvas and Frames, and then assert on observable state. I want to cover the remaining UI components the same way. Each test resets with EngineHost.Reset and Boot, and most wire fields by name through Add or Set and activate the object so Awake and OnEnable run with the fields already in place.

For the decorations, the key point is that they should keep moving while Time.timeScale is 0, because pause menus rely on them. So I set timeScale to 0 and drive frames. The expectations are specific. After 25 frames the rotator sits at about 55 degrees: it starts from its initial 10 degrees and follows a 0 to 90 curve over one second. That 55 seems to correspond to 45 degrees added, which implies a fixed unscaled step per frame. I should confirm that Frames uses a constant delta so that 0.41 for the UV offset and the "b" text switch line up. Thirty frames later the rotator should wrap back near its start. Once the scroller is disabled it must eventually hold still, after easing down. I check that by sampling and comparing after more frames. I restore timeScale to 1 at the end, and I should probably keep that in mind in case an assert fails first.

For the privacy page, the URL comes from an environment variable in this host. A missing URL should log the failure message and must not set the acknowledgement pref. A present URL should open exactly once even if called twice, and should set the pref to 1. I count the "OpenURL:" log lines, because that is the observable effect of opening the page. I clear the variable again afterwards so other tests are not affected.

The spacing lerper needs to sort children by name on enable and place them symmetrically at the given spacing immediately. When a child is deactivated, the others should ease towards the new positions. I check a partial position after one frame and convergence after many frames. The child activator just needs to turn on its inactive child when it is enabled. Badges toggle three images, and the count text reflects SaveSystem.Story.Badges.Count after one unlock. A remote player count with no remote player should leave the placeholder text alone.

Settings rows are the fiddliest part. I add a Row builder plus a Row reader that returns the value text and the SubmitAllowed state of each button. VSync stepping should show On, Half and Off, with the buttons gating at the ends. Frame limit depends on vsync, so its buttons are disabled while vsync is on, and it needs a Refresh after vsync changes. A custom bool setting that uses separate texts per value should activate the matching text object and persist the value into Settings.Custom. I delete its PlayerPrefs key first so the default of true applies. I also reset VSync to 1 to avoid leaking state into other tests.

Finally, world colouring loads Level_12 and expects the image colour to be that world's colour. When a UIColorTarget is present, the colour should apply through it after a frame. The text theme should collapse the extra effects to exactly one Outline and one Shadow, scale their distances from font size 20, and force black shadow and white text. These exact values probably come from the theme's constants, and I should check them against the component rather than trust my memory.